Across the BigPrint UI tests, every check of a status bar label spells out the same long chain: find the form's single StatusStrip, index its items by name, read the text. This is noisy and repeated. Tests should read a status bar item's text by name in one short, readable call.

Today each test that checks the calibration or selection status does the lookup itself: w.Form.Controls.OfType<StatusStrip>().Single().Items["StatusBar_Cal"].Text. Some tests cache the Items collection or a single item in a local. The test Window wrapper already has helpers like Item and Click for menus, so a matching accessor is the natural fit. It takes the item name, does the same OfType/Single/Items lookup and returns its Text. That keeps the behavior identical, including throwing if there isn't exactly one StatusStrip. A cached-collection property is the other option, but a string-returning method reads better in assertions.

One subtle case: the selection test holds on to a ToolStripItem and reads status.Text before and after pressing Escape. It relies on the same item instance being updated. Calling the accessor each time re-reads the current text, which asserts the same thing more directly. I'll update every call site in these test files. No new tests are needed, since the existing assertions pin the expected strings unchanged.